The doc comments on the notifications page view models still carry internal spec references ("ADMIN 20.1 · 20.2", "ADMIN 20.2"). These section codes mean nothing to someone reading the code. The comments should describe the behaviour only, without the numbering.

The XML summaries on `NotificationRowViewModel` and `NotificationsViewModel` describe what each class does. The row is a list entry for accident or delay events. The page calls `GET /api/notifications`, refreshes the list when it opens, and marks every notification as seen. Both summaries also contain parenthesised "ADMIN" section numbers. Those numbers tie the code to a requirements document that most readers will never have, and they will go stale if that numbering ever changes. The useful content is already in the sentence, so I'm deleting only the parenthetical and leaving the Turkish wording and the `<c>` endpoint reference as they are.

This touches comments only, so compiled behaviour is unaffected and no test needs to pin anything down. Other view models and pages probably carry the same "ADMIN x.y" tags, and I'll search the project to make the removal consistent rather than doing it piecemeal.